The schedule settings are being reworked: the interval setting gets its misspelled name corrected, the seven separate yes/no weekday settings become a single days-of-week value, and the start and end times are no longer nullable. The schedule editor control still reads and writes the old shape, so it no longer fits the settings it edits. It should load and save the interval, the weekday checkboxes and the start and end times against the new settings, with no change in what the user sees. An invalid interval must still be rejected before anything is written.

The control has two directions. Init fills the editors from an IScheduleSettings: the interval goes into neScheduleIntervallInMinutes, falling back to MinInterval when the stored value is not positive, and then seven checkboxes and two date editors are filled. Save validates the interval first and throws a German message if it is too small. Only then does it write the interval, the seven day booleans and the two times. The times are read with `as DateTime?`, so an empty editor currently stores null.

The settings interface now exposes ScheduleIntervalInMinutes, spelled with one "l", and a single ScheduleDOW value of the flags type Config.Data.ScheduleDayOfWeek in place of ScheduleMonday through ScheduleSunday. ScheduleStartTime and ScheduleEndTime are plain DateTime. Every one of those members is touched here. The rename is mechanical. I leave the editor field neScheduleIntervallInMinutes as it is, because it is a control name and probably tied to the designer file.

For loading, each checkbox takes HasFlag of its own day. For saving, I could build a fresh value by OR-ing the checked days together from nothing. That would silently drop any bit in ScheduleDOW that has no checkbox here, if the enum has or later gets such values. So I update each day in place instead. A small static helper, WithDay, takes the current days, one day and a bool, and either sets that bit or clears it with `& ~x_Day`. Seven calls go through it, and every other bit stays untouched. It is slightly more verbose, but it changes only what this control owns.

The times need care. An empty editor still gives null from `as DateTime?`. Since the property can no longer hold null, I fall back with `?? default`, which stores DateTime.MinValue. The comment about a null result meaning no time was entered still describes the editor side, but the stored meaning is now "default". Whatever reads ScheduleStartTime and ScheduleEndTime, probably the scheduler itself, has to treat default as "not set" rather than as midnight of year 1. That still needs a look. There is a reverse problem in Init as well. Assigning a default DateTime to dteStartTime.Value may now show a real date instead of the empty NullText "". I should check how the editor behaves and, if it shows a date, map default back to null when loading.

The ordering in Save stays the same. The interval check throws before any field is written, so a bad interval leaves ScheduleDOW and the times as they were, and the existing comment about that remains true. Other implementers of IScheduleSettings and anything else that used the old day booleans or the old interval name are handled in the other files. It is worth a search to confirm that nothing else in this area still refers to them.

Tests should pin down a few things. Init followed by Save leaves each single day unchanged, for every day. A mixed set of checks produces exactly those flags. A bit in ScheduleDOW that no checkbox covers survives Save. Unchecking a day clears only that day. Empty time editors store default, and loading default gives an empty editor. Finally, an interval below MinInterval throws and leaves ScheduleDOW, ScheduleIntervalInMinutes and the times unchanged.